The eCTD processor's entry point takes a "next leaf" position and a "run post-application" switch that no longer describe what callers need. Callers need to cap how many sub-records are read and to choose whether leaf IDs get processed. A plain full run must behave as before.

Today `IEctdProcessor.Process` ends with `int nextLeaf = -1` and `bool runPostApp = true`. The names tie the call to leaf-by-leaf stepping and a post-application phase. The new callers, probably the workflow-status and comment-filtering paths that key on leaf IDs, need two different things: a count of top sub-records to read and a switch for leaf-ID processing. I reuse the same two slots as `int subTopRecord = -1` and `bool processLeafId = true`, and keep the positions, types and defaults. That way positional callers and default full runs still compile and still mean "no limit, do everything". I do not add two more optional parameters, because that would leave dead knobs in an already long signature.

Several other places need a look. Any caller that passes `nextLeaf:` or `runPostApp:` by name stops compiling and must be rewritten. Every implementation of the interface needs the new parameter names, matching defaults and the new meaning in its body. A test should check three things: a call with defaults gives the same result as before, -1 means no cap on sub-records, and `processLeafId` set to false skips leaf-ID handling.